When the client connects over UDP to the server, as ActionServer does, and sends its first message before anything listens on the server's port, the operating system reports the port as unreachable. After that the client connection stops receiving for good. Later replies from the server never arrive, and a read can hang instead of timing out. A server that starts a moment after its client is normal, so the connection must recover: reads should time out with nothing while the port is closed, then deliver the server's messages once it answers.

ClientConnectionUDP wraps a UdpClient that is connected to the server endpoint. Its read method, BlockToReadLine with a timeout, returns an empty string when nothing has arrived. When a datagram goes to a closed port, the system answers with an ICMP port-unreachable. On a connected socket, especially on Windows, this shows up on a later receive as a SocketException with ConnectionReset. My guess is that the receive path treats this like a fatal error. The receive loop or pending receive probably ends, so every later read waits on a socket nobody reads from. That still needs a look in the receive code.

One option is to turn the report off at the socket with the Windows-specific IOControl for UDP connection resets. That only helps on Windows, may throw on other platforms, and leaves any other source of the exception unhandled. I would rather handle it where we receive: treat ConnectionReset on a UDP socket as "nothing arrived" and go on receiving. Other socket errors and a deliberate Disconnect must still end the loop, so closing the connection does not turn into an endless retry. I also need to check whether other places that receive on the same kind of socket, such as the server side, have the same weakness.

The test should reproduce this without depending on timing. It takes a free loopback port, connects a client to it, and sends once. A short read must return empty rather than throw or block. Then a server binds that port and sends a properly encoded message to the client. Reading "Paired" within a bounded wait proves receiving resumed, and running the reads in a separate task makes a hang fail the test instead of stalling the test run.